The slot factor C for slotted disc springs is read from the wrong part of its table. A b1/b2 ratio that falls between two entries is not interpolated between those two entries, and a ratio near the end of the table can read past the last entry. The slot deflection, and with it Sc, then comes out wrong. C should be interpolated between the table entries on either side of the ratio.

Right now the loop over BSC_b1b2 stops at the first entry i with b1b2 >= BSC_b1b2[i] and interpolates between i and i + 1. The table runs downward, so that entry already lies below the ratio, and the formula extrapolates into the next lower segment. For 0.55, it uses the segment from 0.5 downward instead of the one from 0.6 to 0.5. For a ratio just above the final 0 entry, the match is the last index, and BSC_C[i + 1] runs off the end of the array. The fix is to test the lower neighbour, BSC_b1b2[i + 1], and stop the loop at Length - 1. The existing interpolation formula is already correct for the pair (i, i + 1), and reads can no longer go past the array's end. If nothing matches, C still keeps its prior value, and I'll reword the comment to say so.

A test should cover a mid-table ratio, 0.55, and the last segment, 0.05. It should not reproduce the interpolation. Instead it backs C out of the computed Sc: subtract the flat-disc deflection, then divide by the slot term, which is proportional to C. That term uses Dm, d, Nu, Fc, E, t, b2 and Z, so the test needs System.Math.